The test suite creates temporary folders and database files with opaque prefixes such as "h015-", "h001-" and "h003-". Several unrelated tests share a prefix, so leftover temp artefacts cannot be traced back to the test that made them. Each prefix should name its test area.

In this file, ImageLoaderStoresTheShopsCoverOrADummy builds its working folder under the temp path from "h015-" and a GUID. The label-sheet report test uses the same "h015-" prefix, even though the two tests have nothing to do with each other. The same thing happens elsewhere: "h001-" appears in both the ADS sync and LDAP import tests, and "h003-" in both the Schild import and Dbs tests. The GUID keeps folders apart, so nothing collides. The only problem is that someone looking in the temp directory cannot tell which test left a folder there. I am renaming the prefix here to "online-search-", which probably matches what this test exercises.

I am keeping Guid.NewGuid().ToString("N") as it is, because that is what makes each folder unique. I considered a shared helper that builds these paths, but that would mean a wider refactor. A plain rename of each string is enough, and the rest of the test files get the same treatment with their own descriptive names. No assertions change, so the existing tests should pass as they do now.